Exporting a tree to a new .ftm file does not give a faithful copy today. The schema list that the copy works from knows only the first nineteen tables, so publications, sticky notes, dynamic filters and original media file records are left behind. The Person table's last column is listed under the wrong name, so that value is probably lost or rejected. A whole-tree copy should carry every user table intact. It should leave out the undo log (ChangeCommand, ChangeMacroCommand), the sync table and the journal (Journal, Versions), so the new tree starts clean and exports the same GEDCOM as the original.

The table catalogue lists nineteen tables, from Person with ID 1 to Watermark with ID 19. All is the set that anything walking the whole schema iterates, and it holds exactly those nineteen. Person's columns end in "Thumbnail" at position 20. The person manager writes index 20 when it creates a person, and it writes 0 there. The copy path inserts rows by column name, looking each name up in the source row and falling back to null. So a wrong name silently drops that column's value or breaks the insert. The real column is MediaCount, and I need to rename the entry.

The bigger gap is coverage. Publication, StickyNote, DynamicFilter, DynamicFilterItem, DynamicFilterResultSet and MediaFileOriginal exist in the tree database, but nothing describes them, so a copy driven by All never touches them. I'll describe each with its columns and give them IDs 20 through 25, following on from Watermark. Whether those numbers match the link table IDs that other rows store still needs a look. Adding them to All, rather than special-casing them in the export code, keeps one place that says what a tree contains.

The tables that must not travel are a different kind of thing. ChangeCommand and ChangeMacroCommand are the undo history. sync_person ties people to an outside sync. Journal and Versions track row versions. I want them described so the export can empty or drop them by name, but they must stay out of All. I'll put them in three small groups and give them table ID 0, since nothing links to them. Code that resolves a link table ID must never match them. The export has to remove the sync and journal tables and the IX_Journal_VERSION_TBLNAME_ID index. It should empty the change log rather than drop it, because a copied tree still needs that table to record edits.

The tests should import a small GEDCOM with a photo, copy the tree to a new .ftm and export both to GEDCOM. Ignoring the header DATE and FILE lines, the records should match, and the media path should stay relative. A second test should insert a ChangeCommand row before copying. In the copy, ChangeCommand should be empty, sync_person, Journal, Versions and the journal index should be absent, and the Fact rows should be identical. A filtered copy should also hold no private facts and no given names of living people.